In this communication class, several local variables have cryptic names that make the code harder to read. The cast communication parameters are called `x`, the online-check result is called `isc` in two methods, and the service looked up by type name is called `p`. Anyone reading the read, update or service-lookup paths has to stop and work out what each one holds. Please give these locals names that say what they contain. Behaviour must stay exactly the same, because this is a readability cleanup only.

The code has four spots with opaque local names. In one, when `onlineCheckService` is null, it casts `parameters.First().CommunicationParameters` to `JalmenexParameterCommunication` and stores it in `x`. It then passes `x.Hash`, `x.ChannelIndex` and `x.Index` to `_loader.ReadData`. In two methods, one ending in `UpdateOwenParameters` and one in `ReadOwenParameters`, the result of `CheckIsOnline(paramList)` is held in `isc`. A Conflict result throws `DeviceConflictException(Address)`, and anything other than Online throws `DeviceOfflineException(Address)`. The generic lookup pulls an `IDeviceService` into `p` via `AvailableServices.TryGetValue`, keyed by `typeof(T).Name`, and returns `p as T`.

I am renaming only, to `communication`, `onlineStatus` and `service`. These names describe the values and do not clash with the members I can see. I am not changing any logic. That includes the order of the conflict and offline checks, the cast, and the `as T` conversion. The odd `if (service == null) Console.WriteLine();` also stays as it is, because removing it would be a behaviour change and does not belong in a rename. I considered folding the duplicated online-check block into a helper, but that reshapes the methods rather than clarifying them, so it can wait for another time. Because every variable is local, nothing outside these methods refers to them. No other file needs to change.

For the same reason, the build is the main check. Any reference I miss fails compilation instead of changing behaviour silently. Existing tests for reading and updating parameters should still pass. If there are none, it would help to pin down a few things. An offline device should throw `DeviceOfflineException` and a conflicting one `DeviceConflictException` on both paths. The service lookup should return null for an unregistered type.